Nothing in the dungeon tests covers the equipment dungeon end to end. We need a test that signs in a player who has reached the level the equipment dungeon requires, opens the dungeon menu and picks the Ancient equipment dungeon. It should start a battle from its entry and play through until the boss battle's scene comes up. Without this, a break anywhere along that route, from the menus to the hand-off into the boss scene, goes unnoticed.

The dungeon tests already check drops for a list of dungeons, but none of them walks the equipment dungeon from the main menu into combat. The route I want to pin starts from a sign-in at GameInfoTable.EQUIP_DUNGEON_LIMIT, so the dungeon is open to the account. From MainUI I go through Main_MainMenu.Click_Dungeon, then DungeonSelectUI.OnClick_EquipDungeon, then EquipDungeonSelectUI.OnClick_Ancient, then the first Dungeon_Equip entry's OnClick_BattleReady. At each step but the last I wait with ServerFixture.RunUntil for the next UI to open, allowing 10 seconds as the other waits here do. I drive the real click handlers rather than setting TempValue directly, because the menus are part of what the test has to cover.

After the battle-ready click I assert that TempValue.SelectDungeonInfo.type is DungeonType.EQUIP. That catches a wrong entry being selected before any battle runs. I then press BattleReadyUI.Click_BattleStart and use BattleTests.Play with a condition that BossBattleScene.Instance is non-null. So the first phase has to be won in BattleScene and the run has to move on into the boss scene. Which bosses and maps load depends on the scene data, so I only assert the scene change. I don't check which boss appears or what drops come out. The test reuses the SignIn helper that other tests already call as DungeonTests.SignIn, and the BattleTests helpers GetUI, IsOpen and Play.